The VNA drivers produce wrong instrument commands on machines whose locale writes a decimal comma. Frequencies, power, IF bandwidth, scale, limit and marker values then reach the instrument as "1000,5" rather than "1000.5". Segment values read back under such a locale should also come back as the same numbers. A second problem appears after a channel is read or set: the data format stays at ASCII, so later block reads break. A sync whose channel catalog cannot be read should report failure instead of success. These gaps make the drivers unreliable outside English-style locales and after ordinary channel operations.

Today ParseFreq calls freq.ToString() with no culture, and the scale, limit, marker, IFBW and power commands are built from plain interpolated strings. Both paths format with the current culture, so under de-DE a value like 1000.5 goes out with a comma. The drivers' own comments already say this. The fix is to format with the invariant culture. For ParseFreq I pass CultureInfo.InvariantCulture to ToString. For the interpolated commands I wrap them in FormattableString.Invariant, which keeps each line readable and leaves the command text unchanged for integer IDs. I do not swap or reset the thread culture inside the driver, because that would leak into caller code. The read side also needs a look: segment values parsed back under a comma locale probably need invariant parsing too, otherwise the round trip fails.

Reading segments switches the instrument to ASCII. After that, SyncChannel leaves the format as it is, and the next block read, which expects REAL, gets the wrong encoding. I call _SetupFormat after _SyncChannel so the driver's normal data format comes back. SetChannel probably touches the format in a similar way and should restore REAL as well.

The same pass covers some failure handling. SetState ignores the result of SetChannel, so it now stops and returns false on the first failure. When GetChannelCount fails, the display is left disabled, so it gets re-enabled before the driver returns false. The calkit listing leaves slot 30 selected. It should read the current selection first and select that kit again after reading the labels.

The tests should pin down several things. After SetTraceFormat and SyncChannel, and again after SetChannel on channel 3, querying :FORMat:DATA? must return "REAL". Under de-DE, with the original culture restored in a finally block, SetChannel must log ":SENSe1:FREQuency:STARt 1000.5" and ":SOURce1:POWer -2.5", and SyncChannel must read the segment back with Start 1000.5 and Power -2.5. With the VISA session disconnected, SyncState must return false. The test then reconnects so the rest of the case keeps running.